The attribute type class mixes two jobs in one long file: the fixed catalogue of colour and temperature attribute types (with their lookup tables and display-order lists) and the behaviour of an attribute type. The catalogue dominates the file, pulls in many namespaces the rest of the class never uses, and makes the real logic hard to find and review. I want the catalogue kept apart from the behaviour so each part can be read on its own. Every attribute must still register, resolve and list in exactly the same order as today.

Right now the attribute type class opens with four static dictionaries: by Guid, by type name, reverse from CLR type to Guid, and the one for attributes with parameters. Then come the public static instances: X, Y, Z, NormalizedX, NormalizedY, L, A, B, C, H, the delta attributes, SurfaceTemperature and AmbientTemperature. After them sit two private arrays that fix the order users see in selection lists, one for printing and one for industrial use. The private constructor registers each instance in the dictionaries, so the lookups are only complete once type initialization has run. Two existing comments spell out the ordering rules: parameter parents must be declared before the deltas that point at them, and the ordered arrays must come after the instances or they capture nulls.

I want the class split into two parts. This file keeps the constructor, initialization and behaviour. The whole catalogue, meaning the dictionaries, instances and ordered arrays, goes into a second partial file. That means marking the class partial here, and updating the constructor's summary so it says instances come from the catalogue fields in AttributeType.2.cs rather than "the fields above". Several usings here were probably needed only by the catalogue. That likely includes the namespace that provides Definitions, the limit attribute implementations, groups, permissions and a few framework ones. They go with the catalogue and are dropped from this file. I will let the compiler confirm which ones the remaining code still needs, rather than guessing.

The risk is initialization order. Within one file, C# runs static field initializers in textual order. Across partial declarations in different files, that order is not something I should rely on. So the dictionaries cannot stay in this file while the instances move. If they did, the constructor could register into a dictionary that is still null. I keep all of them in the catalogue file, in their current sequence: dictionaries first, then X, Y, Z before their deltas, L, A, B, C, H before theirs, and the two ordered arrays last. This is simpler than the alternatives, such as a lazy registry or moving registration into an explicit static constructor. Those would change the semantics the rest of the code depends on, and they go beyond a file split.

I also need to check that nothing left in this file has its own static field initializer that reads a catalogue instance, a dictionary or an ordered array. Such an initializer would now sit in a different partial declaration from the catalogue, so its order relative to the catalogue is no longer defined. If I find one, it moves into the catalogue file after the instances, or it becomes a computed member. Instance members and static methods that run after type initialization are fine.

Other files in the same effort are only cleaning up unused usings or adding unrelated entity types, so they do not touch this ordering. Callers keep using AttributeType.L and the others by the same public names. Since the fields stay public static readonly on the same class, no call site should need changes.

A test should pin the behaviour down. For every public static AttributeType field, the instance is non-null and resolves through the Guid lookup, the type-name lookup and the reverse lookup to the same instance. Every delta has a non-null parameter parent, namely L, A, B, C, H, X, Y or Z as today. Both selection-order lists contain no nulls and keep their present sequence: seventeen entries starting with L, A, B for the printing list, and eight entries starting with X, Y, Z for the industrial list. That catches a catalogue that is reordered or initialized too early.